The cloud spawner's code is hard to follow because its names don't match what it does. The spawned object is called a stone even though it is a cloud. The variable that resets the generator's height is named as if it belonged to that object. The scale-flipping temporaries are named as positions. Rename these so the code reads truthfully, with no change in behaviour.

Right now the spawner instantiates prefab1 at the generator's own position and rotation and stores the result in a variable called stone. It then builds a Vector3 called stoneLocation from transform.position, sets its y to heightCorrectingValue (2.7f) and writes it back. That is the generator's own transform, not the spawned object's. Finally it flips the sign of the spawned object's localScale.x and localScale.y at random, using Random.Range(0, 2) * 2 - 1 to get either -1 or 1. The temporaries for those flips are named randomValueOfXposition and randomValueOfYposition even though they hold and assign localScale. So three names mislead: the object looks like a stone, the height reset looks like it moves the spawned object, and the mirroring looks like a position change.

I'll rename stone to cloud, stoneLocation to generatorLocation, and the two temporaries to randomValueOfXscale and randomValueOfYscale. The arithmetic and order stay exactly as they are. These are locals inside the method, so nothing outside should reference them, though the surrounding code above this block is probably worth a quick look for any leftover stone references. Since behaviour is unchanged, a test only needs to confirm that spawned clouds still appear at the generator, the generator returns to y = 2.7, and clouds still get randomly mirrored on both axes.